Two problems show up after loading configuration or a protocol. A changed WaitTemperatureTimeOutSecs setting never reaches the executor's temperature watchdog, so the watchdog keeps the old timeout. A protocol that fails to compile leaves no error message beside its error title. Both should reflect what actually happened.

When the software configuration loads, waitTemperatureTimeOutMs is computed from WaitTemperatureTimeOutSecs by multiplying by 1000, and in one branch the configuration is then saved. The value is never handed to the executor's watchdog, so context.Executor.SetTemperatuerTimerWatchDog probably still runs on whatever DueTime it was built with. I'll set its DueTime right after the branch, so it takes the current value whether or not that branch ran. The identifier is spelled oddly, but I keep it as it is because it is the existing member. I should check that the executor exists by the time this runs and that changing DueTime affects the next arming of the watchdog.

In the compile-failure path, LastErrorTitle is set and msg is built and logged, but context.LastError is never assigned. Any screen that shows the title alongside LastError would show a stale or empty message. I'll assign msg to context.LastError before ProtocolParseError is raised. Tests should cover both cases: after a config load the watchdog's DueTime matches the setting in milliseconds, and after a bad protocol LastError holds the "Unable to compile protocol" text.